The settings helper's members are being renamed so that each accessor says what it reads: per-user values, section-and-key values, directories, and so on. The options dialog still uses the old two-argument accessor to read and write its four checkbox preferences, so it will no longer match the helper's surface and will fall out of step with the other forms that are moving at the same time. The dialog should keep storing and restoring the same four preferences, under the same section and keys, with the same mutual-exclusion behaviour between the checkboxes. Only the accessor it goes through should change.

SettingsDialog persists four checkbox states through `AppSettings.Setting(section, key)`. It uses this as a read-write indexed property. Each CheckedChanged handler first enforces the exclusivity rules: FirstCheckBox being checked clears the others, and Second, Third or Fourth being checked clears First. It then writes `CStr(AppSettings.BoolToShort(...))` under one shared section key, 63049, with a different key for each box. On load, after the captions are set through `FormatText`, the dialog reads the same four entries back. It compares three of them against one decoded constant, and those boxes are checked only if they are also Enabled. FirstCheckBox is checked when its stored value differs from another constant.

The need comes from the wider renaming of `AppSettings` members. Other forms are moving at the same time. `Label2` becomes `Comment`, `UserSetting` and the one-argument `Setting` become `SettingValue`, `OutputDirectory` becomes `AppDataDirectory`, and the two-argument `SettingOrDefault(section, key)` becomes `IniValue(section, key)`. The two-argument section/key form of `Setting` used here belongs to that same family. Once the helper is renamed, this dialog has to use `IniValue` for its reads and for its assignments.

I am choosing `IniValue` over `SettingValue` because the calls take a section and a key. `SettingValue` appears only in single-argument form in the other call sites. Mapping these calls to it would either fail to resolve or silently change which store the value lives in. The other thing to confirm is that `IniValue` is writable. The handlers assign to it, while the MainForm3 call site only reads it. I still need to check that the renamed member keeps a setter and takes the same two string parameters. I also need to check whether the old `SettingOrDefault` fallback behaviour now applies to reads that used to go through `Setting`. If `IniValue` returns a default where `Setting` returned empty, the load comparisons could give a different result, especially the `<>` test that decides whether FirstCheckBox starts checked.

Everything else in the dialog should stay the same. The section and key codes, the decoded comparison constants, the `BoolToShort` conversion and the `And ...Enabled` guards remain identical. The interlocking in the handlers is also untouched. Load order matters for that interlocking. Setting FirstCheckBox last triggers its handler, which clears the other boxes and writes their states back. That write-back now goes through the new accessor too, so it has to hit the same entries.

Beyond this file, I should search the project for any remaining two-argument uses of `Setting` and for `SettingOrDefault`. Both have to move to `IniValue` in the same pass, because the old names will no longer exist once `AppSettings` is changed. I also need to look at where `AppSettings` itself is defined, to make sure the old overloads are removed or renamed and not left alongside the new ones.

A test should open the dialog against a known settings store and confirm each checkbox's initial state, including the Enabled guard and the FirstCheckBox `<>` rule. It should then toggle each box and verify that the same section/key entry receives the expected value. It should also confirm that checking FirstCheckBox clears Third and Fourth, and that checking Second, Third or Fourth clears First, with those cascaded changes persisted as well. Comparing the stored file before and after the rename is the quickest way to show that nothing moved.